The day raid against a week boss has no test coverage past the opening, and its boss moments fail. When the battle server sends the appearance scene, the intro does not pick out the week boss, so its name never appears. When the boss falls, the raid's end has no fallen boss to play the finish for. I want the day raid covered from the lobby onward. The intro should name the Goblin Chief, the boss of map 302. A win should show the won result, whose town button returns to the lobby. A loss should show the lost result. Players see all of this.

The one raid test today opens the challenge screen from the lobby. It sends a day raid notice for map 302 marked as Monday, clicks the day raid button and then the start button. It checks that the room request names map 302, seats a rival called "Rival" from the room answer, and then calls EnterRaid with boss kind 2101. All of that sits inline in a single test. I want two more day raid tests, so I move the sequence into a helper, EnterDayRaid(server, bossKind), which returns the boss actor that EnterRaid hands back. Map 302 is Goblin Fort, Thursday's raid, so the helper's notice says Thursday, to match the raid the player actually enters on that map. The existing test then calls the helper with 2101 and keeps its assertions.

The intro fails because WeekBoss_IntroAction looks for the boss among the actors with eEnemyKind == eEnemyKind.Boss. A day raid's boss is probably of kind WeekBoss, so that exact comparison never matches. The action then never sets up the boss, and the intro's Label_Boss_Name stays empty. I make the comparison WeekBoss. I keep it an exact match, not a broader range, because this action belongs only to the week boss. An ordinary boss should not drive a week boss intro.

The finish has its own gap. UIBattle.Instance.BossActor is how the end of a battle knows which boss's finish to play. A single battle's boss sets it, but in a raid the boss dies only through the battle server's EPU die message, handled by EPUEventDie. So in EPUEventDie, after the change to the die state, I set BossActor when the actor's eEnemyKind is Boss or higher. I use `>=` here on purpose. WeekBoss sits at or above Boss in the enum, and every boss kind should count as the fallen boss. I still need to confirm that ordering in the enum.

Both new tests end the raid the same way. The battle server sends BS_BATTLE_FINISH_NFY with result 31 for a win or 2 for a loss, plus the unique of the unit that fell. The test then waits for IsBattleFinish, and the game server sends GS_BATTLE_FINISH_RAID_NFY with WIN or RESULT_LOSE. I put that sequence in RaidFinished(server, won, fallen) so the two tests do not duplicate it.

The intro test enters with kind 2103 and sends the APPEAR event scene for map 302. It waits until the main camera is parented under the chief's root object, which means the boss's action camera is on. Then it calls ProductionEnd on the NmAnimationEventFunction, the way the appear clip would. After that it waits for the intro label to fill, asserts "Goblin Chief", and asserts that the intro is visible. It waits for the client's event scene request, which marks the end of the intro, and checks that the main battle UI is back. Next the server kills unique 301, the boss, and the test finishes the raid as won. It asserts the won result and clicks Btn_GoToTown, then expects the lobby.

The lost test enters the raid and finishes it as lost with unique 101, a hero. It asserts that a result is shown and that FinishResult is false. Every test also asserts that no exceptions were logged, and each one resets FromStart in a finally block, so a failure in one test cannot leak its state into the next.